The Options dialog shows some of its choices under their internal enum names instead of proper, translated labels. This affects the preview mode (Off, On, Auto), the top view direction (Z, Y, X) and the default pull/extrude behaviour. Users in every locale see developer names such as "OptionTab" or "AlwaysCut". The pull choices should read like the labels users already know from the pull tool: Automatic, No merge, Cut and Add. Every mapped value should come from the localized resources, so the dialog reads naturally and matches the rest of the UI.

Right now the options form fills its combo boxes from settings such as UserSettings.Default.DefaultPullExtrudeBehavior. For the pull box it sets the selection by casting the enum straight to an index. No text mapping stands between the enum values and what the user reads, so the values probably appear under their declared names. For PreviewMode, TopViewDirection and DefaultPullExtrudeBehavior those names are code identifiers, not user-facing words. They are also never translated.

The code already has a pattern for this: MappedEnumConverter with AddMapping, which pairs an enum value with a resource string. I'll add one small converter per enum and nest them inside this form's class, beside the control fields. Keeping them there ties them to the dialog that uses them. The other option is a switch on the enum wherever the combo boxes are filled. That would spread label logic across the population code and lose the reuse a type converter gives any component that formats through it. Each converter maps only to existing resources: Off, On, Auto, TopViewDirectionZ, TopViewDirectionY, TopViewDirectionX, and the PullBehavior strings. For the pull behaviour, OptionTab maps to PullBehaviorAutomatic, AlwaysCreate to PullBehaviorNoMerge, AlwaysCut to PullBehaviorCut and AlwaysJoin to PullBehaviorAdd, matching the words the pull tool uses.

DefaultPullExtrudeBehavior also has a SketchStays value that has no label of its own. I'm deliberately leaving it unmapped. I expect MappedEnumConverter to fall back to the value's name, but I still need to check that fallback, and I'll note the choice in the converter's doc comment. The order of the mappings is separate from the combo index. The dialog still selects by (int)DefaultPullExtrudeBehavior, so the items in that box must still line up with the enum's numeric order. The converters only change what each item says.

Several things outside this file need to change too. Each enum, or the property that exposes it, probably needs a TypeConverter attribute pointing at its new converter, and the code that fills the combo boxes has to format items through that converter. Those edits live in other files. While I'm in this form I also have to fix the implicitly typed arrays passed to FormHelper.PositionControlsToRight and FormHelper.ShiftControlsVertically. Between them they mix labels, combo boxes, text boxes and panels. With the control types involved in the related changes, I expect these arrays no longer to have a single best common element type, so new[] will probably stop compiling. Typing them as new Control[] states the intent and leaves the layout untouched. I'll make the same edit to all four arrays so they stay consistent.

A test should build each converter and check that every mapped value converts to its resource string, for example that AlwaysJoin gives PullBehaviorAdd and TopViewDirection.X gives TopViewDirectionX. It should also check that SketchStays converts to its plain name. A UI-level check should confirm that the pull combo box still selects the item matching the stored setting, and that the shifted and aligned rows end up in the same positions as before.